The point-shop exchange screen has no end-to-end coverage for the mode where the server turns on its ScoreMallCheckCode switch. In that mode the screen shows the bound email and a check-code group. OK stays locked until the player asks for a code, and the code button counts down while it is locked. An OK pressed with no code must be refused with a tip, and a typed code must confirm the order. We need a lobby-level test of this flow so that regressions in the code path show up. The plain exchange path already has such a test.

The existing test PointShop_ListsTheOrdersAppealsOneAndBindsTheEmail handles its own setup inline. It clicks Buildings/Shop and waits for a new CS_QUERY_MALL in the server log. Then it clicks Lv1Buttons/Button3 and waits for the category-3 query, the line containing " 2:False 3:3 ". Finally it polls until exactly two ShopMainUIEvent "BackGround" components under "ExchangeButton" with a non-null mMallItem show up, sorted by ItemId. The new check-code test needs the same start, so I'll pull that sequence into a static helper, OpenPointGoods, that returns the sorted goods. The old test then calls the helper in place of its inline copy. The shop GUIBase lookup stays in the old test because it still clicks OrderInfo.

For the new test I'll log in with replies-recharge.json, replies-vip.json and a pointcode reply file. That file probably turns the ScoreMallCheckCode switch on and carries the bound address, so it still needs a look to confirm it exists with that content. From the goods I'll flip the first card by clicking its "Back" and then its exchange button. Then I wait for Score_Mall_Exchange to expose Main/Code/Button. I'll use FrameLoop.Run for that wait and not a single Find, because the screen is created asynchronously. On arrival the test should pin down three things: the mail label reads "dancer@example.com", the code group's parent is active, and OK's BoxCollider is disabled.

Clicking the code button should send CS_BUY_POINT_ITEM { 1:70010 }, which matches the id the first test sends for the same good. The Tips label under the button should then read "30", from the ini's 30 s, and the button's collider should go off. The server's order reply is what unlocks OK, so I'll wait up to 3 seconds for the label to reach "29" and OK to be enabled together. After that the code button must still be disabled, since the countdown hasn't run out. I'll compare exact strings rather than parsing numbers, so that a formatting change, such as a trailing "s", shows up.

For the refusal case, clicking OK with an empty input should show the tip "Please enter the check code." That exact text has to match the localized string the client uses, which I should verify. I'll type "8642" into Main/Code/Input/Input and press OK. The test then waits for CS_POINT_ORDER_CHECK { 1:2003 2:"8642" } and for the screen to close, where 2003 is the order id from the reply file. The earlier empty OK must not have sent a check. Asserting ServerLogCount("recv CS_POINT_ORDER_CHECK") == 1 covers that better than only checking that the typed code arrived.

On ordering: both tests start with ToLobby(...) || InLobby(30f), so state may carry over between them. Each ends with ReturnToRootUI, so the shop is closed when the next one begins. The ServerLogCount baseline inside the helper also keeps the helper from reading a query logged by an earlier test. The category-3 check scans the whole log and could match an older line. That is acceptable, because the goods poll afterwards is the real gate.

I won't add a separate helper for opening the exchange screen. Only this test uses the check-code path, and the first test's exchange flow differs.